When a pulse-input divisor is set to 0 in the digital-input settings, the coefficient is computed as 1 divided by zero, so an infinite value gets stored in the device configuration. Zero should give a coefficient of zero. Separately, the 0x10 flag in the output type byte O_typ2 currently depends on cO_AI_4_0 alone. It should be set only when both that selector and cO_AI_20_10 are at index 0.

In the pulse-input handlers, it.DI[n].k1 is assigned 1 / (float)seDCPulseI.Value, and k2 is assigned the same way from seDCPulseI2.Value. Just after that, the code checks whether the value is 0 and zeroes seDCPulse or seDCPulse2, so zero is clearly a valid input that the UI expects. Float division by zero does not throw; it gives Infinity, and that goes into the config. I want to guard the division with a conditional that stores 0f when the value is 0. I prefer this to clamping the spin edit's minimum, because zero plainly means "disabled" here. The existing zeroing branch stays as it is.

For O_typ2, the 0x10 bit now keys off cO_AI_4_0.SelectedIndex == 0 only. It should require cO_AI_20_10.SelectedIndex == 0 as well. I still need to check whether any other code derives O_typ2 bits from these combos. Tests should confirm that a divisor of 0 yields k1 and k2 equal to 0 with no infinity, that nonzero divisors still give the reciprocal, and every combination of the two selector indices for bit 0x10.